The per-jaw measurement types for antagonist, gingiva, situ, wax-up, abutment and aesthetic plate have names that say the opposite of what they mean. A "lower jaw anatomy" gingiva type gets the "gingiva of upper jaw" title, and a warning comment is the only thing keeping the pairing straight. That makes every switch over these types a trap. The type names should state directly which jaw the layer belongs to. Titles must stay exactly as they are now. Elsewhere, these layers should get the same scan configuration as their generic counterparts.

The title lookup switches on MeasurementType. Before the switch it checks whether the type is LowerJaw_Antagonist or UpperJaw_Antagonist, which in a correction height scan come from splitting the upper jaw and take the mushbite title. The switch then maps each anatomy type to a resource. Every LowerJawAnatomy_* case (gingiva, situ, waxup, abutment) returns the "OfUpperJaw" resource, and every UpperJawAnatomy_* case returns "OfLowerJaw". A comment explains this cross-over and asks whoever edits one case to keep all four consistent. The aesthetic plate entries are called AestheticPlate_UpperEntry and AestheticPlate_LowerEntry, and both return the same AestheticPlate title.

The cause is naming, not the titles. The resources are presumably right about which jaw each layer belongs to, and the enum names are what misstate it. I am renaming the members so each name matches its title. LowerJawAnatomy_Gingiva becomes GingivaOfUpperJaw, UpperJawAnatomy_Gingiva becomes GingivaOfLowerJaw, and situ, waxup and abutment follow the same pattern. The antagonists become AntagonistOfLowerJaw and AntagonistOfUpperJaw, and the aesthetic plate entries become AestheticPlateUpperJaw and AestheticPlateLowerJaw. Once a name and its resource agree, the cross-over comment has nothing left to warn about, so I drop it.

I could keep the old names and only improve the comment, or swap which resource each case returns. The first leaves the trap in every other switch over these types. The second would change user-visible titles, and that is not wanted. Renaming is the one option that makes the code read correctly without changing behaviour. The mushbite check keeps its place before the switch, and the antagonist cases still return Antagonist. Each case should keep its resource unchanged. I need to check that the enum renames don't reorder or renumber the values, because the numbers may be persisted in stored scans and could be read back into the wrong jaw.

Other places need updating. The switch that configures action args for a scan should treat AntagonistOfUpper/LowerJaw like Antagonist, and do the same for the gingiva, wax-up, abutment and situ variants. It should also send the aesthetic plate types to the single-jaw aesthetic plate configuration. The reference lookup in the workflow uses MAXI and MANDI, which I rename to UpperJaw and LowerJaw in the same spirit. Some layers, such as gingiva or wax-up scanned before their jaw, need the reference's mesh before they can be meshed. Mesh creation should order those after the others, probably by using the category's ReferenceMeasurementIsRequiredForMeshing for the scan layer. Any remaining uses of the old member names across the project, including serialization or string-based lookups, still need a search.

A test should pin the title of every renamed value to its current resource. GingivaOfUpperJaw should give MeasurementTitleGingivaOfUpperJaw, and likewise for situ, waxup, abutment and their lower-jaw counterparts. Both aesthetic plate types should give AestheticPlate. Both antagonist types should give Antagonist outside a correction height scan and the mushbite title inside one. A second test should check that each per-jaw type reaches the same action-args configuration as its generic type.